Several test classes (resume, ranking, shop, boss and wave tests) reach into GameTests for shared setup: starting a game, clearing the wave, and placing a monster behind the character. This makes one test class a dependency of many others, which is awkward and fragile. These shared test helpers should live alongside the other common test utilities, so that every test class uses them the same way.

Right now GameTests holds three public static helpers. Game resets state, writes the coin count, sets character and box type, loads GameScene1 and waits 0.1. Quiet destroys every object carrying Pump, Monster, InstanceItem, Effect_Swarm or Coin, then waits 0.05. MonsterBehind instantiates a monster prefab, sets it Walking and collidable, and places it behind the character. ResumeTests and RankingTests, in this file, call them as GameTests.Game, GameTests.Quiet and GameTests.MonsterBehind. So do ShopTests, BossTests and WaveTests. The static class Play already collects shared helpers such as Do, Logged, Find and NoErrors, so these three fit there better than inside a test fixture.

I'll move the three methods into Play unchanged, with the same defaults and the same waits. The only adjustment is writing UnityEngine.Object explicitly, because Object inside Play may not resolve the way it does in GameTests. Then I update every call site: this file's resume and ranking tests, GameTests' own calls, and the shop, boss and wave tests. Behaviour should not change. The existing tests, such as the game-over and ranking flows, should still pass as they are. The check is simply that everything compiles and that no reference to GameTests' helpers remains.